The vCard-exists history item repeats its numeric id as a bare literal in both the constructor and the record call, even though the class has named constants for it. The id should be written in one place so the two uses can never drift apart.

Right now HistoryItemStepIssueVCardExist passes the literal 3114 to the base constructor and again to FastRecordAsync. The class already keeps a private Id constant next to ItemClass, so the literal duplicates it. If someone renumbers the item and misses one spot, records get written under one id and read back under another. The sibling history items (IssueVCardFopOk, DryRun, CancelOk, CancelImpossible, GdsVoidTicketsSuccess, the offline split and operator increase items) carry the same duplication. Several of those also cast a raw 50 to WorkHistoryItemClassEnum where the named Info member should be used.

I will reference Id in both places and leave WorkHistoryItemClassEnum.Info as it is, matching how the siblings are being tidied. Behaviour stays the same only if Id actually equals 3114, so I need to check that first. The stored Data, with StepId and the card's ToString text, is untouched. A test should confirm that the constructed item and a recorded entry carry the same id.